The plugin-related types in BaseLib are empty stubs. ComponentParameters leaves its plugin configurations and plugin setups null, PluginManager activates nothing, and IPlugin declares no members. Components should start with usable empty collections, and their plugins should actually be resolved and activated.

Right now ComponentParameters is a bare class with two auto-properties, PluginConfigurations and PluginSetups. Neither has an initializer, so every caller that adds a setup or a configuration part has to create the collection first, or it hits a null reference. There is also a block of unused System usings, and the properties are typed with fully qualified names. I want both properties to start out as empty collections, matching PluginManager.PluginSetups, which now defaults to a new PluginSetupCollection. They stay settable, because a caller may swap in a whole collection.

Setting one to null is still possible, so I mark both [CanBeNull] instead of [NotNull]. Consumers then have to guard, as ActivatePlugins does when it returns early on a null PluginSetups. I also add using directives for the Configuration.Abstract and Extensibility namespaces, plus doc comments.

This class has no behaviour apart from its defaults. A test should check that a freshly constructed ComponentParameters has non-null, empty PluginConfigurations and PluginSetups. Code that copies these into PluginManager probably still needs a look.